The shot-targeting helpers in the Guns code use bare numbers for their limits. There is a 30 for the aim raycast, an 80 for the fallback shoot distance (it appears in three places), and a 0.4 factor on crosshair noise. Nobody can tell what these values mean, and tuning one means hunting down every copy. These should become named values so the intent is clear and changes stay consistent. Shooting behaviour should stay the same.

Right now GetUnnoisedTarget raycasts from the main camera's forward ray with a 30f limit. If nothing is hit, it returns a point 80f along the ray. The screen-space GetNoisedTarget scales a random unit-circle offset by crosshair.CrosshairRadius * 0.4f, raycasts with no limit, and falls back to the same 80f point. The spread-based GetNoisedTarget divides currentSpread * distance by 80f before clamping to 1. The 80 is the same concept in all three places: how far a shot reaches when nothing is hit. The 30 is a different concept, how far aiming looks for a surface. So I want two distinct names, MAX_AIM_DISTANCE and MAX_SHOOT_DISTANCE, rather than one shared constant. For the 0.4 factor I'll use a named safetyRange. This matches the rest of the cleanup, which replaces animator trigger strings, tutorial event ids and the save folder path with named members.

The declarations belong on the class holding these extensions. I still need to check where `crosshair` lives and put safetyRange beside it. The values must stay exactly 30f, 80f and 0.4f, otherwise the aim hit range and spread falloff shift silently. The unlimited raycast in the screen-space path stays as it is. A test should pin this down: with no collider in front, the unnoised target lies 80 units along the camera's forward ray. A surface beyond 30 units is not hit. And maxNoise still caps at 1.